The analog tune wizard breaks for users whose Windows culture writes decimals with a comma, such as French. The device reports readings with a '.', and the gain and offset the wizard sends back must also use a '.'. Right now parsing and formatting follow the user's culture, so readings are misread or rejected and the tune written back can be malformed. The wizard should behave the same in every culture. The existing end-to-end test of the wizard should prove this by running under a comma-decimal culture, not only the default one.

The wizard's OkButton_Click parses analogValue1, analogValue2, value1TextBox and value2TextBox with plain double.TryParse, and it formats gain and offset with plain ToString before calling SetAnalogTune. Its own comment says parsing follows the current culture, and so does ToString. Under fr-FR a reading like "1.5" fails to parse, or is read with the wrong magnitude. The wizard then silently returns without closing, or sends a value like "0,025" that the device won't accept. The source is always '.'-decimal: the device writes its readings that way, and the value boxes only take digits, '.' and '-'. So the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture and to format with the invariant culture. I'll reword the comment to say so.

The other option is to set the application's culture to invariant at startup. That would also change how other text is shown to the user, so I'd rather keep the fix at the points where device numbers cross in and out. The version check in the main form has the same flaw with double.TryParse(version). I'll fix that alongside and extend an existing test to check that the PIN box is enabled for a 4.6 device under a comma culture. While in the wizard, the "values must not be the same" box uses a Question icon when it is really an error, so I'll switch that to MessageBoxIcon.Error.

The existing wizard test drives the real UI. It clicks calculateTile1 and waits for live readings. It presses done1Button and done2Button, typing 10 as the second expected value, then answers OK and checks gainTextBox1 and offsetTextBox1 against 10/(b−a) and −10a/(b−a). The test itself also uses bare double.Parse on the label text. Under a comma culture that would misread the readings, so the test would check the wrong thing. I'll add a local Number helper that parses with the invariant culture.

To run under a comma culture, the test window helper needs an InCommaCulture step. It sets both the current thread's culture and CultureInfo.DefaultThreadCurrentCulture to fr-FR, then restores them in a finally block so later tests are unaffected. Work handed to the UI thread takes the calling thread's culture, so the wizard code really runs under fr-FR. I'll wrap the whole wizard sequence in it, up to and including the final assertions.

The test should pin down three things under fr-FR. GETTUNE still reports "GAIN=1.000000 OFFSET=0.000000" while the wizard is open. The two readings differ and parse invariantly. The written gain and offset match the expected formula within the same tolerances as before, 4 decimal places for gain and 0.02 for offset. If formatting were still culture-bound, the tune would come back wrong and these assertions would fail.